GetClosestScreenAspect is hard to read. Its distances are held in opaque locals a1, a2 and a3, so it is not obvious which one belongs to which ScreenAspect. Please make this readable without changing which aspect is returned for any screen size, including the fallback to 16:9 on ties.

The method divides Screen.width by Screen.height, measures how far that ratio is from 1.6, 1.777… and 2.333…, and returns A1610, A1609 or A2109 for whichever distance is strictly smallest. If no distance is strictly smallest, meaning there is a tie, it falls back to A1609. The trouble is the names: a1, a2 and a3 say nothing. A reader has to match each one back to its constant to check that every comparison uses the right pair. I'll rename them diff1610, diff1609 and diff2109 to match the enum members, so each condition can be checked by eye. The cast on Screen.height is redundant once the width is a float, so I'll drop it. Float division is kept either way.

I'm deliberately leaving the logic alone. I could restructure it around a table or a min search, but that risks changing the strict-less-than tie handling, so the three explicit branches stay and only the naming changes. A test should pin down the mapping for exact 16:10, 16:9 and 21:9 resolutions, and a ratio equidistant between two targets should still return A1609.